The ladder editor misbehaves in three ways. When the view is scrolled horizontally, double-clicking a cell opens the wrong element or nothing, because the click position is read as if the view were unscrolled. Loading a program with many fields per text line can overflow a fixed 50-byte decode buffer and fail. Double-clicking the label column below the last stored rung, but still inside the drawn row area, throws instead of being ignored. All three should work: scrolled double-clicks hit the cell under the pointer, long lines load fully, and empty rows do nothing.

The double-click branch for the editing area tests mea.X against fixed bounds, between 100 and 580, and then against 100 + Col * 60 and 100 + (Col + 1) * 60 to confirm the click falls inside the selected column. Those bounds are in content coordinates, but mea.X is in client coordinates. Row is already computed with this.AutoScrollPosition.Y subtracted from mea.Y, so vertical scroll is handled. Horizontal scroll is not. Since AutoScrollPosition.X is zero or negative, subtracting it from mea.X gives the content position. I apply that to all four comparisons so the outer gate and the per-column check agree. Converting the bounds instead would also work, but it would break the symmetry with how Row is already derived.

In the loading code, disnumF and disnum are parsed from regionData[4].addr, and each line carries disnum fields. The decoded bytes are collected in uscod and passed to the GB2312 GetString with length nd. The existing comment says uscod holds 50 bytes, which caps a line at 50 bytes. A disnum large enough to need more overruns it. I size uscod right after disnum is known, at two bytes per field, and keep 50 as a floor so short lines behave as before. Reallocating per region is cheap and avoids guessing a larger fixed size. I also reword the comment so it no longer claims a 50-byte limit. I should check where else uscod is read, in case some other path assumes its old length.

In the label-column handler for clicks with mea.X > 580, the gate only checks that mea.Y lies between 30 and 30 + RowCount * 40 plus the scroll offset. Row is then used directly to index this.myList. The existing comment already admits this throws when myList holds fewer rungs than RowCount. I add the same row computation to the gate and require it to be less than myList.Count, so such clicks fall through quietly. Clamping Row instead would be wrong, because it would edit the label of a rung the user did not click. I update that comment as well.

Tests should cover these cases. A double-click on a cell while scrolled right opens that cell's dialog. Loading a region whose disnum needs more than 50 bytes per line decodes the whole line. Double-clicking the label column on a drawn but unstored row neither throws nor changes Col or the label colours. Unscrolled clicks and short lines should behave exactly as today.